Across the server project, many source files carry using directives for namespaces they no longer reference, such as hash-code, tag-derivation, assertion and auto-tag namespaces. This clutter hides real dependencies and triggers unused-using warnings. Remove the dead imports without changing any behaviour.

In the timelines file under Controllers.WebSite.Reports.Analytics.Timelines, the import block pulls in Oblatix.CyveTor.Shared.HashCodes and three Tags.Derivations namespaces: the root, Parsers and Scores. I believe nothing in the file resolves a type or extension method from them any more. Shared, Reporting, Reporting.ActivityReport, Tags and Timelines.ExternalSources stay. The same kind of leftover sits in many sibling files: Assertions, AutoTags.AutoTagFactory, DurationCalculations, Extensions and others. So I'll sweep them in one pass rather than file by file.

I'm deleting directives instead of adding global usings or aliases because these namespaces are simply unused. The real risk is extension methods, since an import can look dead while it still supplies an extension through the namespace. I'll rely on the compiler and IDE unused-using analysis rather than text search. Then I'll build the whole solution with warnings visible. No tests need to change; the existing suite should pass untouched, which confirms nothing functional moved.